The key-file length checks call ToString() on FileInfo.FullName, which is already a string. The same redundant conversions and verbose forms appear across the project. The code should read cleanly, with no change in behaviour, so it is easier to maintain.

In this file, each branch of the switch on key type (MAC, DID, ESN, burning key) compares fileNext.Length against a fixed size: 6, 40, 140 or 224. On a mismatch it builds an error by appending a message to fileNext.FullName.ToString(). FullName is a string, so the ToString() call returns the same string and adds nothing. I am dropping it and keeping the messages exactly as they are. That includes the missing space before "length", because callers or logs may depend on the current text, and fixing it belongs to a separate change.

The same cleanup is going in elsewhere. The FileStream constructors and the result.Html arguments lose their ToString() calls. Thread construction uses method-group conversion instead of wrapping in new ThreadStart. Extensions.Value<string>(x) becomes x.Value<string>(). A dead local result, which is always 1 and so never makes its == 0 branch run, goes away. None of this should change behaviour. A test should pin that down by feeding files of right and wrong length for each key type and asserting the same true/false result and identical error text.